The 2D drawing scripts in the PelteVio.DrawBlue namespace still use the old "Miao" prefix for the pillar block, its plane, the manager and related types, while the project is moving to the "Galbevel" prefix. The mixed naming makes the code hard to search and easy to misread. The pillar block class and every reference it makes to the plane and manager types should use the Galbevel names. Creating, placing and deleting pillars must keep working exactly as now, including the prefab still getting its script component.

The pillar block is a MonoBehaviour, currently MiaoDraw2DStructural, with a static current property backed by s_current. Two Create overloads load "Prefabs/2D/Structural_2D" from Resources and instantiate it. They name it "Structural_2D_" plus s_nIndex, fetch the component into current, parent it under MiaoDraw2DStructuralPlane.instance, apply the data and register it with MiaoDraw2DManage.Add. Deletion calls MiaoDraw2DManage.Remove(this) and logs that call's text when this is null.

The need is only naming. The plane, the manager, the wall point, the window and the pillar input plane are all taking the Galbevel prefix at the same time. This class has to follow them, both in its own name and in its references to GalbevelDraw2DStructuralPlane and GalbevelDraw2DManage. Otherwise it won't compile against the renamed types. The pillar input plane calls GalbevelDraw2DStructural.Create() and GalbevelDraw2DStructural.current, so those public names are fixed by its callers.

I keep the rename limited to type names. The local variable MiaoDraw2DStructuralPreb stays as it is, since it is private to each method and renaming it adds noise without changing anything. The resource path and the "Structural_2D_" object name stay too, because the path matches the prefab asset on disk and changing it would break Resources.Load. Some types keep the old prefix for now, such as MiaoDraw2DConfig, which the wall point uses, and MiaoDraw2DWindowPoint, which the window uses. I won't touch them here so this stays a plain rename. I do update the error string in the delete path to say GalbevelDraw2DManage.Remove, so the log matches the code it describes.

The real risk is Unity's link between a MonoBehaviour and its script asset. The class name has to match the file name. The file needs renaming together with its .meta so the GUID stays the same. If that goes wrong, the Structural_2D prefab loses its component. GetComponent then returns null, and the second Create overload logs "error: bo find script" before failing on current.SetData. The first overload has no such check, so there it would just be a null reference. The same applies to the other renamed MonoBehaviours and their prefabs.

Other code still needs a look. Every place that names the old types has to be updated, including the rest of the manager, which probably holds the list this class is added to. Scenes or serialized fields that reference the scripts need checking too. The wall point file also drops its using for UnityEngine.UI.Extensions, which it probably no longer needs.

To test, the project must compile with no remaining references to the renamed types. Then placing a pillar should work. A left press creates it through Create(), and the Structural_2D prefab should yield a non-null component. The new object should sit under the structural plane and be registered with the manager. A left release should fix it in place. Loading saved data through Create(DataStructural) should produce the same result. Deleting a pillar should remove it from the manager without the error log.